Three field bugs need fixing. On a device whose locale uses a decimal comma, such as Spanish, the tutorial's tap mask is read wrong and taps go to the server with commas. If the device is offline when a game starts, the phrase of the day is never fetched again. After the camera pan ends while the player still holds the screen, normal time must be restored on release.

The game tests drive the built Example.dll through Play.Run, and the child process inherits whatever locale the machine has. So nothing pins down number parsing and formatting. The mask data holds values like a circle radius of 30.5. The taps are sent as JSON in the form clicks=[{"x":...}]. Both probably go through culture-sensitive parse and ToString calls, so under es_ES the radius or coordinates come out wrong and the JSON gets commas. I'll make that parsing and formatting invariant-culture in the game code. On the test side I'll give Play a RunIn(locale, …) that sets LC_ALL, and have RunWith default it to C.UTF-8 so existing tests are deterministic. The new test taps the corner at 0.1 0.1 during the tutorial and expects the sounds "fallo" then four "acierto". It also expects the exact clicks payload with x 240.00002, which shows a dot is used.

For the phrase, the fetch probably happens only once at startup. If the network is off at that moment, the phrase stays unset. The test turns internet off, loads malariaspot1, then turns it back on. After that it expects one dameMensaje request and the frase pref saved. The pan fix gets added to an existing scene test: hold the screen for 2 seconds and check the log after release.